Navigation properties on the model classes that lazily load a related record by foreign key crash when the referenced row does not exist. A dangling or deleted reference, such as a GuestStayFK or GuestRatingItemFK that points to a missing EntryID, throws an index-out-of-range error. Any page or serializer that touches the property then fails. A missing related record should yield null instead, matching the existing behaviour for an unset key.

Today each lazy getter, for example GuestStayGuestStayFK and GuestRatingItemGuestRatingItemFK, guards on the key (here FK < 1 returns null). It then runs a SELECT through the matching DTO _X helper and takes element [0] of the result. When the query comes back empty, that indexer throws, so a stale key turns a harmless property read into an exception. The guard only covers keys that were never set. It does not cover keys that point at rows which are gone.

I'll replace the [0] indexing with FirstOrDefault(), which needs a using System.Linq at the top of each file. I'm choosing this over an explicit Count check or try/catch because it keeps each getter a single expression and reads the same across the many model files with this pattern, such as PayItem, Customer, Corporate, Events and NewsMenu. It does not compile unless the _X return type is enumerable, which is probably a List, and I should confirm that.

One edge case: the cache test is ?? or == null, so a missing row leaves the field null and the query re-runs on every access. That is acceptable for now. Callers that dereference these properties should still be checked for null handling. A test should give a nonzero key with no matching row and assert null rather than an exception.